Two behaviours from issue 16 have no tests. The first is a discount that exists only as a row on the server, as Parse's CheckDiscount cloud function would give it. At the next online start, the player should see a running discount timer in the info menu and the lowered price in the coin panel. The second is the paid continue ("iapreborn") in the count-down menu after the ship dies. If the player cancels the purchase, the count-down should keep going and the offer should stay available. If the player pays, the ship should come back at full health, no fish should be spent, and the count-down menu should close.

Issue16Tests already drives the game through scripted taps. Base() sets up a profile directory with a parse.json that acts as the server's store. A neighbouring test checks that the coin panel shows the regular price, "10", on coinPanel/textPay0. Nothing yet covers a Discount row arriving from the server, and nothing covers the paid reborn in the count-down menu. I want both pinned as J56 and J59.

For J56 I read parse.json back as a Hashtable with UniParseJSON.JSONHelper and add a "Discount" array. I then write the file back rather than replacing it wholesale, as the issue-10 test does, so the rows Base() put there survive. The row uses the current UTC time with milliseconds and a trailing Z, during 7200, old price 10, new price 5, and productCategory com.nk.coinspack1. After Engine.Reset and Scenes.Start, which stand for the next online start, tapping gameStartBtn should show infoMenu/tDiscountRemains starting with "01:59:". Matching only that prefix allows for seconds passing during the run. The coin panel, reached through the fish panel, should then read "5". If the discount path in the game does not yet handle this shape of row, it probably needs a look.

For J59 I reuse Issue12Tests.StartRun, note the fish count, and hurt the ship past its HP. After a second I tap payToRebornBtn and confirm in the MessageBox. The last PaySDK request should be named "原地复活". While the payment is unanswered, the transaction stays NotDeal. The test also checks that countDnwonToggle (an unclear name, but it is the count-down field) keeps falling and that the button is still shown.

I then make the SDK answer as paid and repeat the purchase, with the reset in a finally block. Tests in the shared "engine" collection must not inherit that setting. After payment, the state should be Done, the ship alive at maxHP, the fish unchanged, and no "countDownMenu/" line left in the show output. If the reborn path currently spends fish or leaves the menu open, that code needs changing too.